The test project's shared helpers are scattered. Locating a program built into bin/ lives on the Cysadex test class, and other test classes reach into it for that and for a temp folder. Two classes keep their own recursive control finders. Shared helpers belong with the other shared test support, so each test class depends only on that.

Today Cysadex owns BinPath, which resolves a file beside the test assembly via typeof(CopyData). It also owns NewFolder, which creates a "cysadex-" temp directory. The thumbnail test borrows both from Cysadex, coupling two unrelated test classes. The playlist tests define their own find<T>, and another class walks AllControls with OfType. Support is already the documented home for shared pieces like Pump, Get and Call. So I'm moving BinPath there, anchored on typeof(Support), which lives in the same assembly and gives the same directory. I'm also adding a recursive ControlsOf<T> returning a List so callers can keep using Find.

NewFolder has only the thumbnail test as an outside caller, so I'm inlining it there with a "thumbgenerator-" prefix rather than promoting it. The CopyDataPeer launch in Cysadex switches to Support.BinPath. The playlist class gets a static import of Support, and its reflective OnDragDrop call becomes Call. No behaviour should change, so the existing tests passing unchanged is the check.